The export code in this area is harder to read than it should be. It has a vague flag name, `tmpCreateOk`, and long fully qualified mail type names. Sibling files have the same clutter: `global::`-prefixed status values and misspelled or cryptic locals. The code should read cleanly without any change in behaviour.

Right now the export method builds `contents`, writes it through a `StreamWriter` to `FileExportPathAndName`, and sets `tmpCreateOk` inside the `using` block. That flag then gates the order updates. The name says nothing about what it records, so I'm renaming it `fileWritten`. The flag is still set only after `Write` returns, so the gate behaves exactly as before. Further down, the notification mail spells out `System.Net.Mail.MailAddress` and `global::System.Net.Mail.SmtpClient`. I'm shortening these to `MailAddress` and `SmtpClient`. I still need to check that `System.Net.Mail` is imported in this file, or add the import. I also need to check that no other `SmtpClient` or `MailAddress` type in scope makes the short names ambiguous. The `using` declaration and the config-driven host and port stay as they are.

The same cleanup applies in the sibling files. `global::VaultIntegrationProcessor.BLL.FeedTaskStatus` becomes `FeedTaskStatus`, which needs a `using VaultIntegrationProcessor.BLL` wherever that namespace isn't already imported. `wdtfStatus` becomes `writeStatus` and `soureFileNamePath` becomes `sourceFileNamePath`. None of this should change runtime behaviour. The real test is a clean build. An existing export run should still write the file, update orders and send the email as before.